The N-series camera driver no longer builds against the current shared camera and stream libraries. Several enum members, a type name and namespaces it depends on have been renamed or moved, so stream-state handling, firmware-file checks and player image-crop setup all fail to compile. The driver should build again and keep its behaviour: react when a camera stream stops, accept the same firmware, language, certificate and template files, and reject unknown files the same way. This matters because the driver should also be testable against a local fake N-series camera, and that needs it to build first.

Right now the driver uses names the shared libraries no longer provide. CameraStreamStateChanged checks for CameraStream.StreamState.Loss. CheckFirmwareVersion and CheckFirmwareModel return CheckFirmwareStates.Firmware for success and CheckFirmwareStates.FirmwareFileParamsDonsNotMatchDevice for an unmatched file. The GroundPlayer setup masks SpecialParams.IsImageCropEnabled with ImageCropType.Player. The file also imports Peldatro.Net.Rtsp and aliases IAudioCodec to Peldatro.NSeries.AudioCodec.IAudioCodec, and neither fits the current layout. The cause is not a logic bug. The shared API moved and this driver was never updated, the same drift the SV-series driver shows with SettingsItemTypes.String.

I don't want to add compatibility shims or re-declare the old names. I'll map each old member to the one that now means the same thing. Firmware was always the "file is acceptable" result, so it becomes CheckFirmwareStates.OK. FirmwareFileParamsDonsNotMatchDevice was the fallback for "no branch recognised this file", so it becomes UnknownFileType. AnotherFirmwareFile stays because it still exists and still means "right kind of file, wrong device". For the stream, Loss becomes StreamState.Stopped. That is the state that should trigger the driver's own recovery when the source isn't already marked disconnected, and the isSourceDisconnected guard stays. For cropping, the player flag becomes a check against ImageCrop.Crop, and the comparison stays in the same "mask equals flag" form.

Namespaces come next. I'll import Peldatro.CameraStream and drop Peldatro.Net.Rtsp and the IAudioCodec alias. Once CameraStream is imported, a bare Constants is probably ambiguous with another Constants type, so every extension comparison in CheckFirmwareModel (bin, img, lang, bst) gets the full Peldatro.Camera.Constants name. The switch in the upload routine already uses that form, so the file ends up consistent. I still need to check that nothing else in the file relied on the removed alias or the Rtsp namespace.

The edge cases are in the firmware paths, and I want their branching unchanged. A .bin file is OK only when the camera code matches. An .img file is OK only when CamModel contains "N3", otherwise AnotherFirmwareFile. A .lang or .p12 file is OK outright. A .bst template is OK only when the security level is known and the ROM version equals GetSysConfig().SysVer. A missing file or an unknown extension gives UnknownFileType. The upload routine compares CheckFirmwareFile against UnknownFileType before calling UploadCameraFirmware and otherwise throws IncompatibleFirmwareFileException. That comparison must use the same member CheckFirmwareModel returns for the fallback, or every file would slip through or be blocked. CheckFirmwareVersion keeps returning success unconditionally. Only the member name changes.

Other drivers need the same treatment. The SV-series camera needs SettingsItemTypes.Str, and its DeviceInfo constructor needs a cast on the null it passes to this(...) so the call picks the string overload. I'll look at whether other series drivers still use the old CheckFirmwareStates and StreamState names.

For tests, a small in-process fake N camera on loopback can answer the param list requests with key=value lines, including model, firmware version and network fields. Against that I want to pin down several things. A missing file gives UnknownFileType. A .lang and a .p12 file give OK. An .img file gives OK only for an N3 model and AnotherFirmwareFile otherwise. A file with an unrecognised extension is refused by the upload path with IncompatibleFirmwareFileException. A test that drives the stream to Stopped while the source is connected should show the recovery path runs, if the harness can reach it.